The ODBC-family test class has a catch-all test that starts every class of many unrelated assemblies in one go: ODBC, ADS, Access, DBF, ASE, DB2 and UniGUI. It gives a blurry signal about which provider broke, so it should be dropped in favour of the focused per-provider tests.

Right now `EveryClassOfTheOdbcUnitsStartsWithoutError` calls `UniTestSteps.StartUnits()` and then `StartEveryClass` across thirteen assembly names at once. When it fails, I can't easily tell which provider caused it, and it duplicates what the provider-specific tests, such as `InterBaseProviderUnitsStartWithoutError`, already cover through `StartUnits` with a concrete provider type. I'm removing the test rather than splitting it into thirteen copies. The per-provider tests are the pattern I want to keep, and the SQL Server catch-all goes away at the same time for the same reason.

The other tests in this class stay as they are. Dropping this test leaves no helper orphaned here, but I should probably check whether `StartEveryClass` or the no-argument `StartUnits` still has callers anywhere else. I should also check that each provider listed here, UniGUI included, is still exercised by some focused test, so coverage doesn't quietly disappear.